The snap quote window shows the user's position in the instrument it displays, with net quantity, buy and sell averages and MTM. Today these always show zero, even when the user holds a position in that contract. The position panel should reflect the user's real positions in that exchange and token, summed across products, both when the form first opens and when it switches to another contract. The MTM should then keep updating as prices move. Without this, a trader cannot see their exposure or running profit and loss from the quote window.

Right now ShowSnapQuotePositionValue resets the four fill totals (_totalFillBuyQty, _totalFillSellQty, _totalFillBuyAmt, _totalFillSellAmt) to zero and never adds anything to them before using them. Its own summary comment says as much: netQty stays 0, the average-price branches are skipped, and MTM comes out as 0. Nothing fills _positionDictionary for the current contract, so there is nothing to sum. The fix has two parts. First, the dictionary needs to be populated from positions the app already has. Second, ShowSnapQuotePositionValue needs to add up those entries after it has worked out priceUpdate.Divisor and the multiplier.

For the source, I'll reuse the positions the holdings control last fetched. I'll make sure its instance exists through ctlHoldings.GetInstance, then read ctlHoldings.PositionsMap, keeping only entries whose key starts with "Exchange:Token:". The trailing colon matters: it stops a token that happens to be a prefix of another token from matching. This is cheaper and more consistent than making a separate positions request from this form, although the numbers will only be as fresh as the holdings view's last fetch. Each matching entry becomes a SnapQuoteAvgPrice keyed by product, so MIS and NRML positions in the same contract appear separately and then get summed. Average prices from the positions come in rupee form. The feed amounts use the feed's units, so I multiply each price by qty × Divisor × multiplier. The divisor and multiplier branches run before this accumulation, so the right values are already set; I should still check that the multiplier is set for every segment.

I'll clear the dictionary on each call so stale products from an earlier contract don't linger. The new method has to run in both places where timer1 starts: once when the form loads, after the initial snap quote, and again when the contract changes. Tests should cover a contract with no positions (all zeros), one product long, and two products with opposing quantities. They should also cover a currency contract, to confirm the divisor scaling gives the correct averages and MTM.